The palace controller has fallen out of step with the rest of the game. The one-versus-one mode is now called Duel, but this file still branches on the old mode name. The board analyser needs a way to find a portal's partner square. The character gauges have no single place that refreshes them for the active team. The path check also tests the wrong square type, and the file pulls in namespaces it no longer uses. The file should build again and behave as it does now for duels, with the gauges showing each character's remaining move and attack.

Right now every branch that should apply to the two-player mode compares GameManager.GameMode against eGameMode.CartoMode. That covers which orbs get attributed, whether DoStartGame is scheduled after one second, which auras are activated, and whether slot 3 must be filled in PlayersAreInitialized. The mode is now Duel, so each of those comparisons has to name Duel. The logic around them stays as it is. For example, the start is still not scheduled here for that mode, and a local game in that mode or in Construction still gets the active-character auras. The comments there still say CartoMode. They describe the same behaviour, so I can leave them, but they would read better updated.

The using directives for Spine.Unity, EasingCore, UI and Anim are probably unused in this part of the class now. The companion partial files drop their own stale usings too, so I'll remove these to keep the file building cleanly. If anything in this file still depends on them, the compiler will tell me at once.

BoardAnalyzer needs a portal's sibling, and it runs on a worker thread. So the lookup must not touch Unity objects beyond reading fields. I'll walk m_squares and return the first square of type Portal that is not the given one, or null if there is none. I'll compare with ReferenceEquals rather than ==, because UnityEngine.Object overloads equality and that overload is off-limits on a background thread. The lookup assumes a board holds at most two portals. If there are more, it returns whichever comes first. That matches how the move code treats portals as a pair, but it's worth a look if level design ever changes.

For the gauges, I want one method that collects the current team's players from m_currentTeam * m_nbPlayersPerTeam up to the next team's start. It skips null controllers and packs two ranges per player into a four-slot array: the move range, or 0 if m_hasMoved, and the attack range, or 0 if m_hasAttacked or m_attackLocked. It then hands these to MenuManager.UIPalaceController.playerGauges along with CurrentPlayer and a force flag for a full rebuild. The array has four slots, so this assumes at most two players per team. That holds for the modes I know of, but a larger team would overflow the array. Skipping nulls keeps the packed indices contiguous, so the gauge order follows the players actually present.

A few smaller things have to line up with their callees. PlayerController.OpenMouth now takes a bool, and I pass true where the current player opens its mouth before activating its ball. GetMiddleSquares gets a default of false for getEnd so callers that only want the squares in between can drop the argument. In the movement path check, the forbidding condition tested eType.Anubis. The other partial files test Empty alongside Wall in the same kind of check, so Empty is the right type here. Anubis probably no longer exists in the enum. Either way, an empty square in the path should block the move like a wall does.

Tests should cover a few things. The duel-mode branches should fire for Duel: orbs attributed, start not auto-scheduled, slot 3 required. The sibling lookup should return the other portal and null on a board with a single portal. The gauge ranges should drop to 0 after a move, after an attack, and while the attack is locked. A path through an empty square should be forbidden.